The token helper that the script parsers use to pull a delimited group out of text, such as "name(arguments)", exposes its three search methods and its three result fields under single-letter names. At every call site in the design parser and its neighbours, a reader must open the helper to learn which search runs and which field holds the inside text, the remaining text or the start index. I want these members to have names that say what they do. Parsing behaviour, result codes and error messages must stay exactly as they are.

ParsedToken finds one delimited group in a piece of script text. It has three searches. One takes the first open delimiter and the close that balances it. One takes the first open and the last close after it, so the outermost group. One takes the last open and the first close after it, the group at the end. Each search returns a code: 1 for found, 4 unbalanced, 5 close before open, 6 empty, 7 no delimiter. The results land in three public fields: the inner text, the text with the group cut out, and the start index, which is -1 when nothing is found. Today these are called a(), b(), d(), n, o and p. DesignParser alone calls them at dozens of places: group and share entries, time spans, durations, output time, prior keys and suffixes, model definitions, and the loop that rewrites nested groups from the end using d() and p.

Nothing is broken in the logic. The problem is that a line like "amount = token.n.Trim()" after "token.a() == 1" reads as noise. Someone reviewing a parser branch cannot tell first-group from outermost-group semantics without jumping into the class. That ambiguity matters, because the two searches give different inner text whenever another close delimiter follows the first group. I'll rename the searches to FindFirst, FindOutermost and FindLast, and the fields to Inner, Outside and Position. The class summary and the per-member comments need to use the same words. The Fail helper that resets the fields also has to use the new names.

I could instead add well-named properties that forward to the old fields and leave the old names in place. That would leave two names for the same state and let new code keep using the cryptic ones. Since the class is internal, a straight rename of every caller in one go is cleaner. I'll keep the members as plain public fields rather than turning them into properties, so nothing about how they are assigned or read changes. The numeric result codes stay as ints. Replacing them with an enum would be a worthwhile but separate change, and it would touch every comparison like "kind == 7".

Other files use the helper too. Condition calls the first and outermost searches. DesignFileParser uses them for the initial grid, the initial sample, the ps option and its head/tail tokens. Probably more callers exist elsewhere. The compiler will flag any reference I miss, so a full build is the check. In Condition I must leave the class's own fields n, p and t alone. Lines like "this.n = token.o.Trim()" change only on the token side.

Edge cases are exactly the existing ones, and I must not disturb them. Failure codes still leave Inner empty, Outside set to the whole text and Position at -1. A group with no close delimiter still runs to the end of the text. When the open and close strings are equal, the next occurrence still closes the group. Those rules sit in the method bodies, which I'm not touching beyond the names.

For tests, I'd pin the behaviour with the explicit-delimiter constructor and "(" and ")". Each of the three searches should be run on nested and flat inputs, asserting the returned code plus Inner, Outside and Position. Another case should cover a string with no delimiters, returning 7 with Outside equal to the input. I'd also run a few existing design scripts through the parser and confirm identical output and messages before and after.